Several button rows in the main window are meant to sit at the bottom of their area: the "Set value" row in the side panel, the tweak-and-save row on the Aircraft tab, and the "Save add-ons" row on the Add-ons tab. Today each is built docked to the top and then re-docked afterwards by looking it up by its position in the parent's controls. That lookup breaks silently if the order in which controls are added ever changes. Each row's placement should be stated where the row is created, with the same layout on screen as now.

Right now the `Row` helper builds an auto-sized `FlowLayoutPanel`, adds the given controls, and always sets `Dock` to `DockStyle.Top`. That is right for the simulator/scan/filter strip at the top of the form. The other three rows are wanted at the bottom, so the layout code patches them afterwards. It sets `side.Controls[2].Dock`, `aircraftPage.Controls[2].Dock` and `addonPage.Controls[1].Dock` to `DockStyle.Bottom`. Those indexes only work because of how many controls were added before each row. Adding another control to `side` or one of the pages, or reordering the `Add` calls, would re-dock the wrong control without any error.

I'll have `Row` take the dock style as its first parameter, ahead of the `params Control[]`, and assign it directly. Every call site then states where its row goes, and the index-based fix-ups can go. I considered two alternatives. An optional parameter is out, because C# needs optional parameters before a `params` array, and the default would keep top-docking hidden. A second helper just for bottom rows would duplicate the body for one differing line. A required argument is the simplest and most explicit choice, and the compiler will flag any call I forget to update.

The behaviour should not change. In WinForms, docking depends on the order of the controls collection and the `Dock` value at layout time. Setting `Dock` before the row is added, instead of right after, should give the same layout, because nothing is laid out between the `Add` call and the old re-dock. The top strip passes `DockStyle.Top` explicitly and keeps its place. The `Add` order stays as it is, so the fill/side/bottom arrangement on the Aircraft tab is unaffected. I should check the rest of the file for any other `Row` calls, for example on the "Missions and flights" page, and for other hard-coded `Controls[n]` lookups. Each remaining call has to choose its dock, and any call that relied on the implicit top docking must pass `DockStyle.Top`.

There isn't much logic to test here, and a full form layout test would be heavy. A useful check is that `Row` returns a panel whose `Dock` matches the argument and whose children are the given controls in the given order. Beyond that, I'll confirm by eye that the three bottom rows still sit at the bottom and the top strip stays on top. This refactor doesn't touch the edited comment about section parsing in the other file.